In the renderer dump, the local holding the joined renderer-to-parents name chain is called `cam`. That reads like "camera" in a file about photographing, and it is misleading. Rename it so it says what it holds, the hierarchy path, with no change in behaviour.

The loop walks up to 8 transforms from each renderer through its parents and collects their names. It joins them with " < " into a string named `cam`. That string decides whether the renderer is skipped: it is skipped when the path contains "Adboard", "TaoMalha_" or "TaoStadium". The same string is also appended after "::" in each log line. The class is `Fotografo`, so `cam` is easy to misread as a camera reference. A name like `hierarquia` matches the Portuguese naming already used around it (`caminho`, `linhas`) and says what the value is.

This is a pure rename inside one local scope. I need to change the declaration, the three `Contains` checks and the interpolated log line together so nothing still points at the old name. There is no reason to touch the filters, the depth-8 walk or the 120-line cap. The log output and which renderers get skipped should come out byte-for-byte identical, so a compile is enough to confirm it.